On a first start, the host runs the configuration upgrade before it passes in the V1 settings. The old single-server TSA URL is then never moved into the user's TSA server list. Migration should still pick up a TSA URL that arrives after that first upgrade, so those users keep their timestamp server.

MigrateTimeStamp only works while migrateTSA is set. Today it clears migrateTSA at the end of that block whether or not it built a server list. On a first start the upgrade call comes before migrateV1 has supplied servURL and the other V1 values. That early pass finds nothing to migrate, but it still clears the flag. When the V1 URL arrives later, the migration is already switched off, and the URL never reaches FirmaConfiguration.TSAServers.

The fix is to clear migrateTSA only inside the branch that sets fc.TSAServers and saves FirmaConfiguration, so the flag drops only once a URL has actually been migrated. I would rather move this one reset than reorder the host's calls, which I probably don't control. I also need to check what triggers MigrateTimeStamp again after migrateV1, because the flag staying set only helps if something calls it again. The doc comment needs updating to match.

One edge case: a user who never had a V1 URL keeps the flag set, which means the check repeats on later starts. That should be harmless.

The test should call upgradeConfig before migrateV1. It should then assert that the TSA list contains the "TSA - 127.0.0.1" entry.